The Textures action 'Limpar acabamentos do prompt' does not clear anything. It prints the raw contents of the project's prompt file, so the recorded paints (brand and code) show up on the status line and remain applied. The action should erase those recorded finishes. The status line should then say the prompt was cleared, or that there was nothing to clear.

Right now `ReadPromptAppliedFinishes` resolves the file through `PromptPath(root, key, project)` and returns `File.ReadAllText(path)` when it exists. When it doesn't, it returns "Nenhum prompt salvo para " plus the project name. So the clear action just dumps the saved picks, for example a JSON list with Coral and 1234, into the status line and leaves the file as it is. I'll keep the method's name and signature so the caller doesn't have to change. When the file exists I'll delete it and return "Acabamentos do prompt de {project} limpos.". When it's missing I'll return "Nenhum acabamento no prompt de {project}." as a harmless no-op. Deleting the file is simpler than writing an empty list, and the missing-file branch already covers the empty state. Because the name still says "Read", I'll update the doc comment so it's clear the method clears.

The test should write a prompt file containing a Coral entry and call the method. It should assert that the file no longer exists and that the returned text doesn't contain "Coral". A second call should return a different message, which pins down the missing-file branch.